When a form's grid gains a column after its layout was saved, reopening the form fails. The saved widths cover fewer columns than the grid now has. Restoring the layout should apply the saved widths to the columns they cover and leave any newly added columns at their default width.

The layout restore in the form code reads the saved widths for each grid and loops `for i < grid.Columns.Count`, assigning `widths[i]` to every column. When a column has been added since the widths were saved, the list is shorter than the column count, so indexing past its end throws. The same loop appears twice, once for the top-level grids and once in the nested branch. That nested branch probably handles grids inside tabs. I'm bounding both loops by `i < widths.Count` as well, so missing entries are simply skipped. Padding or discarding the saved list would lose the user's widths, and the bound keeps them. A longer saved list is already handled by the column-count bound.

The test saves a layout with the first column of `Grid` set to 150 and of `TabGrid` set to 123. It then reopens the form with one extra column on each grid and expects 150, 100, 123, 100. That pins down that the saved widths come back and that the added columns keep their default width, which is 100 in this test. It also checks that the form opens at all.